The backend client cannot find its Windows service. It looks the service up under an "OpusOnline " name prefix, but the service is installed under a different prefix, so the lookup misses. The client should locate the service under the name it is actually installed with.

Right now the constructor loads the handler configuration, takes `AccountNumber` from `ServiceConfiguration`, and builds the service name as "OpusOnline " plus the account GUID. That name is passed to `BackendServiceSupport.GetServiceHelper`, and the result is wrapped in a `ServiceEntity` and placed in `_ServiceEntities`. The service's ProjectInstaller probably installs it as "RallavikOnline " plus the GUID, in line with the product's namespace. If so, the helper never matches a real service, and status or control actions through `_service` have nothing to act on.

The fix is to change the prefix to "RallavikOnline " and say in the comment where the name comes from. I'm keeping the account-GUID suffix and the single space separator as they are, since only the prefix disagrees. I still need to check the ProjectInstaller for the exact prefix and spacing, and look for other places in the project that build this name with the old prefix. A test should assert that the computed name is "RallavikOnline " followed by the configured GUID.